Callers that want to open an envoy's document "as the user asked for it" have to pass the user-requested edit info themselves every time. There is also no way to say that the editor to activate is the one whose edit control is of a given type. Both are wanted, so that user-driven opens read simply and a caller can target the editor by its edit control type.

Today the extension class offers an Edit path on an envoy that takes an EditDocumentInfo. It calls the document manager's EditDocument with that info, or with a default one when the caller passes null. The activation choice enum has options such as ActivateCurrentEditSite, but none for "the editor whose edit control is of a given type". Callers in other files probably want to open an envoy the way a user would. Right now they must spell out EditDocumentInfo.UserRequested each time. I am adding a one-line extension, EditDocument(this Envoy), that forwards to envoy.Edit(EditDocumentInfo.UserRequested). This keeps a single code path and avoids copying Edit's logic. Like Edit, it returns null when the host has no document manager.

I am also adding a ByEditorType member to the enum, documented as referring to EditDocumentInfo.EditorType. The code that resolves activation still needs a look, so that it actually honours the new value, and I need to confirm that EditorType exists on the info. A test should pin two things. First, EditDocument on an envoy without a document manager returns null. Second, it passes user-requested info through to the document manager.